When the plugin's guest registration screen looks up or creates a SailPlay guest, the guest's phone number goes out under the card-number identifier. The physical loyalty card goes out under a secondary card identifier. Merging a card-only guest into the phone guest uses the same mix-up. As a result, lookups by phone miss existing guests, new guests end up with the phone stored as a card, and cards get linked under the wrong field. Phones should be sent as phones and cards as cards, so lookup, creation and linking match the real guest records.

Right now this model checks for an existing guest by calling GetUserInfo with UserIdParam.CardNumber and _phone. When it creates a guest without a card, it sends _phone under CardNumber. When it creates a guest with a card, it sends _phone under CardNumber and _cardNumber under CardNumber2. For the card-first flow, it creates a card-only guest under CardNumber2 and then merges it, FromUserParam.CardNumber2 to ToUserParam.CardNumber, keyed by the phone. So the phone is treated as a card number everywhere, and the real card sits in a second card slot. Other parts of the plugin now address guests with UserIdParam.Phone and UserIdParam.CardNumber, for example the check-in data and the cart calculation. This screen has to agree with them, or a guest registered here won't be found there.

The fix is to remap each call consistently. Phone lookups and creation use UserIdParam.Phone. The card uses UserIdParam.CardNumber. The merge goes from FromUserParam.CardNumber to ToUserParam.Phone. I'm not adding any fallback that also queries the old card-number slot for phones. Existing records created the wrong way probably need a separate look, not extra branching here. The sibling registration model has the same pattern, including a later GetUserInfo by phone when attaching to an order, so it gets the same remap. The barcode check-in helper should move from UserIdParam.Card to CardNumber.

One edge case is the merge order. The card-only guest must exist before MergeUsers, and the target must be found by phone. If the phone guest was created under the old mapping, the merge probably fails and hits the existing error path. A test should confirm that GetUserInfo receives the Phone key with the phone value. It should also confirm that CreateUser receives Phone and CardNumber with the right values, and that MergeUsers pairs CardNumber with Phone.